The EF context in MESClassLibrary.EFModel does not know about the product master data tables: products, product types, models and model–product links, BOM, buckets, paints, paint–bucket links, paint colours, colours, plastic (injection) settings and stations. The BLL code and tests that maintain and search these records cannot go through the context. A test even has to create a product table by hand. These tables should be queryable and writable through the shared context like the existing ones.

The context already configures keys for tables such as tb_Factory, tb_Line and tb_Machine in OnModelCreating. It also exposes a DbSet for each mapped table, ending with tb_StockInColor, tb_Weight and tb_ZPStepRecord. There is nothing yet for the product and basic-info tables. One test works around this by creating and dropping its own tb_Product table, and the new product BLL tests need real sets to add, update, delete and search against.

I will follow the existing pattern and add DbSet properties for tb_Product, tb_ProductType, tb_ModelInfo, tb_Model_Product, tb_Bom, tb_BucketInfo, tb_PaintInfo, tb_Paint_Bucket, tb_PaintColorInfo, tb_Color, tb_Plastic and tb_Station. The new entity classes name their identifiers ProductID, ProductTypeID, BomID and StationID. EF's default convention looks for "Id" or "<Type>Id", and a class called tb_Product has no property matching "tb_ProductId". So, like the existing tables, these four get explicit HasKey calls. The remaining entities need a look at their key property names. tb_Plastic uses ID, which convention probably already picks up. The others I will check before deciding whether they need a HasKey too.

With the sets in place, the ad hoc create table and drop table for tb_Product come out of the scan record test, since the table now belongs to the shared schema. Tests should cover product round trips through the context: add, duplicate rejection, update, search by ID, paged search joined with the product type name, and delete. They should also confirm that BOM entries resolve to part names.